Two stock reports show wrong data. In the maximums and minimums report, the INVENTARIO MINIMO column shows each product's maximum and INVENTARIO MAXIMO shows its minimum, so buyers read the two values backwards. The movements screen (frmReporteMovimientos) gets ticket-sale rows instead of the branch's stock adjustments. Those rows lack the columns the screen reads, and they ignore the chosen reason, type and product. The screen should list a reason's movements, entries and exits, for a branch and date range, in its grid, its kardex and its chart, so adjustments can be audited.

The maximums and minimums query selects truncate(B.maximo,3) under the alias 'INVENTARIO MINIMO' and truncate(B.minimo,3) under 'INVENTARIO MAXIMO'. The values are correct but sit under the wrong headers. The fix is to swap the expressions so each alias takes its own column. The comments give positions 11 and 12, so I keep the column order and anything that reads by index still works. A product with minimo 5 and maximo 40 should come back as 5 under MINIMO and 40 under MAXIMO. That makes a simple test, with one classified product under a calendar run.

The movements problem sits in the repository. Its reporteMovimientos passes only the product id to consultaReporte.reporteMovimientos, and that query returns ticket sales with columns like Folio, Producto, Fecha, Atiende and Cantidad. The screen instead needs the adjustment table's columns: consecutivo, product description, creation date, a TIPO text, the reason, the user, the quantity, and the raw ids it uses (idAjusteAlmacen, idCatalogoMovimiento, idProducto, identificador, cantidadVenta, productoReferenciado, idOrigen, origen). Nothing in the current path filters by reason or type either.

I won't change the existing sales query itself. It is exactly what the kardex needs for its sale rows, and other reports probably depend on it. I'll add a separate builder, reporteMovimientosAlmacen(operacion, idProducto), that branches on Entities.Operacion, and the repository will call it with @idProducto, @tipo and @idCatalogoMovimiento as parameters.

The builder reads from AJUSTE_ALMACEN, inner joins PRODUCTO and left joins CATALOGO_MOVIMIENTOS. It filters by @idSucursal, and by date range through DATE_FORMAT(fechaCreacion,'%Y-%m-%d'), so the whole last day counts. The plain grid keeps rows whose idCatalogoMovimiento matches, whichever their tipo, so a reason shows with its contrary movements. It uses @idProducto=0 to mean all products and orders by date and then by id. The chart groups one @tipo by reason and sums cantidad. Because of the left join, a movement with no reason lands under 'SIN MOTIVO' instead of being lost. The kardex ignores reason and type. It takes movements of the product or of rows that reference it, and then does a union all with the sales subquery.

The union is the delicate part. Both halves need the same number of columns in the same order. I count sixteen on each side: the sale side fills in 'SALIDA', 'VENTA', the quantity twice, @idProducto for the referenced and product ids, a 'TICKET n' description, and zeros for the ids that don't exist on a sale. Sorting uses "order by 3", the date position, because an alias would be awkward across the union. One thing still needs a look: whether the sales subquery expects the same parameters as the outer query (date range, branch, product), since they share one parameter set. Date and text types mixing across the union also deserve a check against MySQL's type coercion.

A test should seed three adjustments: reason 1 as an entry, reason 2 as an exit, and reason 1 as an exit. Asking for reason 1 must return exactly consecutivos 1 (ENTRADA) and 3 (SALIDA) with quantity 10 and the product name. The test should also assert that every column the screen reads is present. The kardex and chart paths are worth covering as well, especially the 'SIN MOTIVO' grouping and the presence of sale rows in the kardex.